The code is cluttered with explicit casts that do nothing, such as casting byte arrays to Array before passing them to Buffer.BlockCopy, or ints to double for DateTime.AddDays. They add noise and hide intent. I want them cleaned out with behaviour left exactly as it is.

In Sha512 the buffered-update path calls Buffer.BlockCopy twice, once to top up a partly filled 128-byte block and once to stash the leftover tail. Both calls cast data and buffer to Array. Buffer.BlockCopy already takes Array parameters, and a byte array converts to Array implicitly, so the casts change nothing. The offsets, counts and the Math.Min(128 - bufferOffset, count) bound stay as they are. Elsewhere the same pattern shows up as (double) casts on int arguments to DateTime.AddDays, where the int-to-double conversion is implicit anyway.

I am removing the casts and not touching the surrounding logic, so the hashing and week-date arithmetic are untouched. Because this is purely syntactic, overload resolution is the one thing to confirm. It has to pick the same method without the cast, and here it does, since BlockCopy and AddDays each have a single candidate. The other files carrying similar casts probably need the same sweep. Existing SHA-512 known-answer vectors cover the change, especially inputs split across calls so both copy paths run. Checks on week-to-date conversion should also keep passing unchanged.